Cloning a PermissionOrganization whose Permissions has been set to null after construction throws a null reference exception. Cloning should work for such objects, with the clone ending up with an empty Access rather than failing, so callers can duplicate any valid instance.

Today CloneMe builds the new PermissionOrganization by passing Permissions.CloneMe() straight into the constructor. Permissions is a settable property, so if someone assigns null to it after construction, cloning dereferences null and throws. The existing comment even documents this as known behaviour. The other nullable members in the same call, BadgeDesigns and Account, are already guarded with a null check, so the simplest consistent fix is the same conditional: pass null when Permissions is null, otherwise pass its clone. I expect the constructor then turns a null permissions argument into an empty Access, which is what the updated comment will claim. I still need to check that before relying on it, and if it does not, the comment must change. The note about LocationInfo being shared stays as it is.

PhoneNumbers.CloneMe() is also dereferenced without a guard, and that is worth a look separately. A test should null out Permissions on an instance, clone it, and assert that no exception is thrown and the clone's Permissions is an empty Access. A second case should confirm that a non-null Permissions is still cloned into a distinct instance.